Under Mono on Linux and macOS, the application fails to save or load its temporary bitmap images. The working folder paths it builds inside the temp directory end in backslashes. On those platforms the backslash becomes part of the file name, so files land in the wrong place or cannot be found. The temp paths need to work on both Windows and Mono.

In settar, datamioy, datamio, datato, datima and passaggi are all built from SpecialDirectories.Temp with a trailing "\". The Bmp_Image_TorsaLor and TorsaLor24 subfolders are appended the same way, and so are the directories created for them. On Windows this is harmless. Image.Save and Image.FromFile pass the string straight to native code, though, and under Mono a backslash is an ordinary file-name character and not a separator. So something like datamio plus a file name becomes a single odd name in the temp root, not a file inside Bmp_Image_TorsaLor. The trailing separator is the cause. The simplest fix is to use "/" everywhere in these temp paths, because Windows accepts forward slashes as well. Rewriting every later concatenation to use Path.Combine would also work, but other code probably appends file names directly to these variables, so making the separator right at the source keeps those call sites as they are.

datax, built from CurrentUserApplicationData, still ends in "\". Whether it reaches native image calls needs a look. I also need to grep for any hard-coded "\" appended after these variables elsewhere. The comments about eli1 running before datamio is narrowed, and about datamioy ending up equal to datato, still hold, and both should now end in "/". A test should check that an image saved via datamio under Mono ends up inside Bmp_Image_TorsaLor and loads back.